Recurring-appointment expansion has three defects. When occurrences are collected day by day, the last day of the requested range is skipped, so an occurrence on the final day goes missing. For patterns without an end date, the range is still clipped to the pattern end date. Weekly and workday patterns whose start falls on a weekday earlier than the calendar's week start (for example, a Sunday start with a Monday week start) are anchored to a later week, which shifts or drops occurrences. Finally, editing the weekdays of a copied pattern also changes the original pattern.

In the day-scanning routine, the upper bound `pe` is `end.Date` clipped to `_patternEndDate`, and the loop runs while `occ < pe`. That bound is exclusive, so the end day is not checked unless the range is a single day. The only workaround is a special case: when `ps == pe`, the bound is pushed forward by one minute so that a single day is still visited. Any longer range therefore silently loses its last day. The clip also ignores `_noEndDate`. I am not sure what `_patternEndDate` holds for an open-ended pattern, but it probably should not limit the range at all. I will apply the clip only when the pattern has an end date and make the loop inclusive. That covers the single-day case naturally, so the one-minute trick can go. The one-year cap when `pe` equals `_daysLimit` stays as it is. If `ps` is after `pe`, the loop still does nothing.

For `Workdays` and `Weekly`, `_firstDayOfWeek` is found by subtracting `(int)DayOfWeek - (int)WeekStart` days from the pattern start. When the start day's enum value is lower than `WeekStart`, that difference is negative, so days are added and the anchor lands after the pattern start. Taking the difference modulo 7, by adding 7 before the remainder, keeps it between 0 and 6, so the anchor is always on or before the start. I prefer this to branching on the sign because it is one expression and matches the existing comment's intent.

`CreateCopy` uses `MemberwiseClone`, so the copy shares `_dayOfWeekList` with the original until something rebuilds it. I will give the copy its own list, as the exception lists already are cloned. I still need to check that `_dayOfWeekList` is never null at that point. Tests should cover: a range whose last day has an occurrence, a single-day range, an open-ended pattern, a weekly pattern starting Sunday with a Monday week start, and changing a copy's weekdays while confirming the original is unchanged.